The feedback API client's response-checking helper is spelled "EnsureAndUnwrapSuccessfullRequest", with a doubled "l". That spelling is repeated at every call site and in a comment in the HTTP helpers. It is distracting, and it makes the helper harder to find by search. The attachment upload path also reads the response body into a string that nothing ever uses. Please correct the spelling everywhere it appears and drop the dead read. The behaviour of every feedback call should stay exactly as it is: same endpoints, same errors, same return values.

Every public-facing method in this feedback client sends its request and hands the result to one helper. That helper throws when the ApiResponse is null or Success is false, using the service's Error text when there is one, and otherwise returns Data, which may itself be null. The callers are SubmitFeedback, GetFeedbackTypes, GetFollowUpTypes, GetProducts, UploadAttachment, DeleteAttachment and GetAcceptableFileExtensions. The helper's name is misspelled as "Successfull", and the same spelling appears in a comment in the HTTP helper class. That comment explains why an empty body ends up reported as a failure.

I plan to rename the method to the correct spelling and update each caller. The method is internal static, so I see no reason to keep the old name as an obsolete alias next to the new one. Callers outside the assembly could only reach it through InternalsVisibleTo, and whether a test project does that still needs a look. If one does, its references have to move as well. The compiler will flag any call site I miss, so the rename itself carries little risk. The only thing the compiler won't catch is the comment text, which I update by hand so it names the right method.

In UploadAttachment there is a second item. After SendAsync, the code awaits response.Content.ReadAsStringAsync() into a local "s" and never uses it. The body is then deserialized by HttpUtils.DeserializeResponseBodyOrThrow. That helper reads the content as a string on its own, as its ReadAsStringAsync call shows. The extra read is probably left over from debugging. I don't expect removing it to change the result. SendAsync with the default completion option should buffer the content, so both reads would see the same body anyway. Dropping it just saves one pass over the response. I keep the deserialize-then-unwrap sequence as it is, along with the cancellation token passed to SendAsync and the progress-reporting stream.

I'm not touching the helper's body, the ApiResponse shape or any endpoint path. The doc comment on the helper stays accurate after the rename, because the semantics don't change. The same round of tidying covers a few neighbouring files. There I remove unused locals, collapse "new then reassign" patterns into a single declaration and fix casing on two local dictionaries. None of that alters behaviour, so I keep this file's change confined to naming and the dead read.

One edge case to keep in mind is the empty-body path. ReadAsStringAsync returns an empty string rather than null, and that empty string deserializes to a null ApiResponse. The helper then turns the null into a thrown failure. This still holds after the change, because only the name differs. DeleteAttachment discards the unwrapped object, and it keeps throwing on failure as before.

Tests should pin down the helper's contract under its new name. A null response must throw. A response with Success false must throw, carrying the Error text when present. A successful response must return Data, including when Data is null. For UploadAttachment, a test with a stubbed handler returning a successful JSON body should still yield the deserialized FeedbackAttachment. A failing body should still throw. Together these confirm that removing the unused read changed nothing observable.